In the view code that computes the on-screen rectangle of the received-content border, the converted top-left point is held in a variable named DPI1ToSuHEI. The name is unclear and hides what the value is. It should get a descriptive name so the DPI conversion is easy to read and maintain. Behaviour must stay exactly the same.

The code takes the screen position of mContentRecvViewBorder's origin with PointToScreen. It gets the PresentationSource for the visual and applies CompositionTarget.TransformFromDevice to turn device pixels into device-independent units. The result fills rect.X and rect.Y, while width and height come from ActualWidth and ActualHeight. The local holding the converted point is called DPI1ToSuHEI. Its meaning is unclear, so a reader cannot tell what coordinate space the value is in. I'll rename it topLeftInDips, which says it is the top-left corner expressed in DIPs.

This is a pure rename inside one block. The variable is local and used only for the two assignments, so nothing outside needs to follow. The same cleanup runs through related code, such as GetainVenuesRosterElemId becoming GetMainVenuesRosterElemId, but that is separate. There is no behaviour to test. The build succeeding and the rectangle values staying the same are enough.